When a form-load or button handler in these user controls catches an exception, it shows the error report dialog and then disposes the parent form. If the control is not hosted in a form at that moment, disposing the parent throws a second exception that nothing catches. The aim is for error handling to finish cleanly whether or not the control has a parent form.

Every catch block in this file follows the same sequence. It sets mblnIsExceptionThrown, builds a draveLia with BraneNo.gstrControlName, BraneNo.gstrRegionName, a file name and the exception message, shows it modally, and then calls ParentForm.Dispose(). ParentForm is null when the control has no form above it, which could happen if the handler runs before the control is sited or after the host is torn down. In that case the cleanup step throws a NullReferenceException from inside the catch and hides the original failure the user just reported. In the load path, that throw also stops the BraneNo.changeApprIfScracthPad calls that follow the try from running.

The smallest fix is a null check around each Dispose. I prefer it to restructuring the handlers, because the report-then-close behaviour stays as it is whenever a parent exists. The same pattern shows up in several sibling controls, written as plain ParentForm, this.ParentForm, base.ParentForm, or a cast to Form, so I'll guard all of them the same way. A test should make a handler throw while the control is unparented and check that the report dialog still appears and no second exception escapes. A second test should confirm the parent form is still disposed when one exists.